Checking the rectify option on a layer node prompts at the wrong time. The warning about existing correction data appears when kml.dat is absent, and is skipped when it is present. The warning should appear only when kml.dat exists, so users aren't asked needlessly or silently double-offset points.

When the node's CheckState becomes Checked, the handler proceeds straight to rectifying if File.Exists finds kml.dat in AppDomain.CurrentDomain.BaseDirectory. Only when that file is missing does it call PromptUtil.Warn. But the warning text says the DAT base file used as a layer already holds earlier correction data, and that rectifying again will shift matching points a second time. That situation only makes sense when the file exists, so the condition is backwards. I'll negate the File.Exists test. A missing file then short-circuits into rectifying without a prompt, and an existing file goes through the Yes/No warning. I'll also reword the comment above it to match.

Because of the short-circuiting ||, the prompt is still shown at most once. Answering No still leads to the option being unchecked, which is probably handled in the else branch, and that part stays as is. A test should pin down three cases. With no kml.dat, checking the option triggers no prompt. With kml.dat present, the warning appears and Yes proceeds. With kml.dat present, No leaves the node unchecked.